The welcome screen and the first-login bonus screen open as a small fixed-size box near the top-left corner instead of filling the screen. That looks out of place and does not adapt to different resolutions. Both screens should cover the full screen area.

Right now both CreateWelcomeScreen-style setup and CreateFirstLoginBonusScreen pass a hardcoded rectangle to Create. It uses HEADER_LAYOUT_OFFSET_X for both x and y, which is odd in itself, and a fixed 460 by 300 size. So these panels ignore the actual screen dimensions. The class already keeps m_clRectScreenSize, so the cleanest fix is to hand that rectangle to both Create calls. That way the panels size themselves from the real screen, and I don't have to invent new offset constants.

The catch is that the panels' own layout probably assumes a 460x300 origin-offset box. WelcomeScreen and FirstLoginBonusScreen still need a look so their contents centre or stretch inside a full-screen rect. That is likely where the other changes land. I also need to confirm that m_clRectScreenSize is set before these screens are created. A test should check that each panel's bounds equal the screen rectangle.